The generated fetch call copies stored fetch-definition values and the where clause between quotes unchanged. A quote, backslash or line break in any of them breaks the emitted C# or alters its meaning. The call should produce valid literals whatever the values hold.

Right now this method returns the literal text "null" when there is no fetch definition. Otherwise it builds a call to globals.FetchDataByRouteAsync by putting ConnectionName, TableName, whereClause, Columns, OrderBy and Limit inside double quotes as they are. A where clause is the most likely place for a quote to show up, for example a string comparison. When that happens the generated source stops compiling, or the text leaks out of the literal into code. A backslash or newline causes the same kind of trouble.

The generator already writes LOT strings through CSharpGenerator.Str, so I'll route all six values through that helper instead of adding a second escaping routine here. That keeps one rule for string literals. I need to check what Str does with a null value, since Columns, OrderBy or Limit may be empty. The "null" fallback stays as it is. A test should feed values containing quotes, backslashes and newlines and confirm the emitted call compiles and passes the exact original text.